Several source files still wrap their types in braced namespace blocks. That puts every member one indentation level deeper than it needs to be, and the already long LINQ lines in the device ledger service become harder to read and review. This service and its neighbours, including the device, water-quality and test classes, should use file-scoped namespace declarations. The result should be a consistent, flatter layout across the codebase. Behaviour must not change at all: every method of the device ledger service (add/update, list, Excel export/import, check/fix, field values) should work exactly as it does now.

Right now the device ledger part of `DeviceManageService` is declared inside a braced `namespace Panda.Monitor.Infrastructure { ... }` block. So the class sits one level in and each method body two levels in. The methods are dense: `GetDeviceList` chains `VisibleDevices`, `Match`, `OrderBy` and a loop of `ThenBy`/`ThenByDescending`. `ExportDeviceInfos` builds a history sheet with a `GroupBy` over a tuple key, and `CheckDeviceList` nests two `SelectMany` calls. The extra indentation pushes these long lines further right for no reason. Nothing here is broken. The need is readability and consistency with how the rest of the project should look.

The fix is to switch to a file-scoped namespace declaration and pull everything back one level. The `using System.Reflection;` and `using MiniExcelLibs;` directives already sit above the namespace, which is where they can stay. The file holds a single namespace, so the file-scoped form fits without restructuring. The project already uses modern C# features: the test class takes a primary constructor `DeviceManageTests(AppFixture app)`. So the language version supports this form. I could instead leave the braces and only re-wrap the long lines. But that would leave the codebase mixed, and it would not remove the wasted level.

The namespace name has to stay exactly `Panda.Monitor.Infrastructure`. This is a `partial class`, and its other parts probably live in sibling files. All parts must resolve to the same namespace or the compiler treats them as different types. The XML summary ("设备台账：增改、列表、Excel导出导入、检查修复与字段取值") must stay attached directly above the class declaration. The doc comment on `GetAccountFieldValues` must also move with its method. The only acceptable textual changes are the namespace line, the removal of its braces, and dedenting. No logic, message strings or member order should shift: `新增成功`, `更新成功`, the import summary format and the `不支持的表` exception text all stay as they are.

To keep the layout consistent I apply the same conversion to the other files in this area. That means the `DeviceService` partial (with `Names` and `Real<T>`), `WaterQualityService`, and the `DeviceManageTests` class in `Panda.Monitor.Web.Tests`. Each of those also holds a single namespace, so the same mechanical transformation applies. Probably more files in the solution still use braces. Those should be converted as well, or left for a follow-up, so the style ends up uniform. It is also worth checking whether an editorconfig rule for namespace style exists or should be added to keep this from drifting back.

The one edge case is a file that declares more than one namespace, or that places a type before the namespace. The file-scoped form cannot express either case, so such a file would need splitting rather than a straight conversion. For this service file the structure is simple: one namespace, one partial class and no nested namespaces. So none of that applies here.

For verification, no new test is needed because behaviour is unchanged. The existing `AddUpdateListAndLedgers` test already pins down what matters. It checks the add/update/validation messages, the paged and sorted list output of `GetDeviceList`, the field grouping, the `GetAccountFieldValues` rejection of an unsupported table, `SetAccoutType` creating exactly one type config, and `GetDeviceDetailInfo` returning four devices. Those tests must still compile and pass after the test file itself gets the same conversion. That shows the partial class still merges correctly and the service behaves identically.